Starting a new project does not fully clear the form. The sky and moon fields (minimum altitude, moon separation, avoidance width, relax scale, moon altitude limits, twilight type, moon avoidance) keep whatever the last project had. The previous project's nightly chart stays drawn behind the placeholder. A fresh form can also look as if it has unsaved edits. In the nightly chart, hovering a filter pill shows its exposure length, not the moon profile it uses. Filters on the project default may also be judged with stale moon rules. New projects should start clean and predictable, and the chart should show which moon rule each filter follows.

Right now `ResetForNewProject` blanks the target, catalog, coordinate and FOV boxes, sets rotation to 0, and clears images and exposure rows. It does not touch the sky constraint boxes, `CmbTwilightType` or `ChkMoonAvoidance`, so those carry over from the last project opened. At its end it turns `_suppressChanges` off and clears `_hasUnsavedChanges`. The caller, `LoadDefaults`, then writes the stored defaults into boxes such as `TxtMinMoonAlt` and `TxtMaxMoonAlt`. Because suppression is already off by then, those writes probably count as user edits, and a brand-new form comes up dirty.

For the boxes, I want the XAML's own starting values: "30", "60", "7", "0", "-15", "5". I also want the twilight combo at index 0 and moon avoidance unchecked. After that, `LoadDefaults` overwrites whatever the user has stored. I considered just clearing the flags again inside `ResetForNewProject`, but the ordering is the real problem. So the reset leaves `_suppressChanges` on, and `LoadDefaults` turns it off and clears `_hasUnsavedChanges` once the defaults are in. The doc comment should say that, so nobody "fixes" the reset by re-enabling changes there. One thing still needs a look: every other path that calls `ResetForNewProject` must go through `LoadDefaults`, or the form stays suppressed.

`ShowChartPlaceholder` leaves the old nightly graph and its axes drawn underneath. I'll clear `NightlyGraphCanvas`, `NightlyYAxisCanvas` and `NightlyXAxisCanvas` explicitly. A new project then never shows someone else's night.

The moon side has two parts. In `ConstraintsForChoice`, a filter with no explicit profile currently falls back to `_nightlyMoonConstraints`. That field reflects whatever the nightly chart last computed, not what the form says now. I'll take the constraints from the "Project Default" entry of `CollectFilterMoonProfiles()`, so pills and the project's own moon rule agree. The existing `?? new ObservingConstraints { MoonAvoidanceEnabled = true }` fallback covers a missing entry or null constraints. The "no moon avoidance" choice still returns null, and an explicit saved profile still wins. Second, the pill tuple's string slot carries `$"{row.ExposureSec:F0}s"`, which says nothing about moon handling. I'll make it the profile name, `row.SelectedMoonProfile?.Name`, falling back to "Project Default" for the hover tip. The tuple field is then `Profile`, not `Exposure`, in both `BuildNightlyPillInfo` and the `_nightlyFilterPills` declaration, and any hover code reading the old name has to follow.

These choices depend on scheduler and visibility behaviour in other code, which tests should pin down. A set's own moon profile must override the project's constraints, and `IsExposureSetMoonSafe` must reject a tight separation at full moon. `PickExposureSetShared` should pass over a moon-avoiding set when the Moon is too close and take it when the separation is wide. Disabled sets should add no remaining work. Yearly visibility dark hours should follow the twilight threshold, and usable hours should shrink under moon avoidance. The built-in moon profiles ("No Moon", Strict, Moderate, Relaxed) should seed exactly once, strictest first. The form reset itself is UI code; I'll check it by hand. Open a project with unusual sky values, start a new one, and confirm that the defaults show, the old chart is gone, and the form is not dirty.